Several identifiers across the codebase are misspelled: the weapon trail class, a curse-effect method, a stage object filter type, and a scout collider field. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file, the method that applies the curse effect to a hero is named addCurseEffecrt. The addActiveOverlap override takes a WeapnTrail parameter. That type is the weapon trail class in Talribex.Effect, and it is misspelled there too. The same bad spelling runs through the base class's virtual addActiveOverlap, the overlap group's addActive, OverlapObj's weaponTrail field and setActive, and the places that create trails, such as Hero. Renaming the class means every reference has to move together, or the build breaks. The override signature must also match the base exactly, or the override no longer compiles.

I rename the class to WeaponTrail and the method to addCurseEffect. I do the OBJ_FILER to OBJ_FILTER and boxScount to boxScout renames in the same sweep. Callers of addCurseEffect elsewhere probably need updating, and I still need to check for them. There is no behaviour to test beyond a clean compile. Any string or reflection lookups by the old names still need a look.